The balance formulas in the game calculator are copy-pasted. The power, wisdom and charm experience getters each repeat the same Haksub percentage bonus. The attack, defence and experience type-effect getters each repeat the same switch on member type. The protest-reduction and loyalty-to-gold conversions each compute the same gold-per-point figure. When a designer changes one of these rules, every copy has to be edited the same way, and a missed copy quietly unbalances the game. Each rule should live in one place. Every public getter should keep returning exactly the values it returns today.

Today GetPowerExp, GetWisdomExp and GetCharmExp each fetch the balance config and add the base stat from AddPowerByExp, AddWisByExp or AddCharmByExp to the school's matching Added*Exp. When school.Haksub is set, each then applies result += result * PosEffect_04 / 100. The only difference between the three is the base sum. The three GetMemTypeEffect_* methods work the same way. Each returns 0 for a null member, then switches on member.Type to pick one of three TypeEffect columns: 01–03 for attack, 04–06 for defence, 07–09 for experience. GetReducingProtest and GetLoyaltyToGold both compute ProtestPerGold_01 * 100 / (100 + PosEffect_06 when Bongsa is set), clamp it to at least 1, and then either divide gold by it or multiply points by it.

The plan is to pull out three private helpers. The experience helper takes the school and the base sum and applies the Haksub bonus. The type-effect helper takes the member and the three candidate values and holds the null check and the switch. The third helper returns the clamped gold per point, with a short comment saying Bongsa lowers the cost by the loyalty bonus rate. The public methods become one-line callers, so every existing call site is left alone. I could have collapsed each trio into a single public method that takes a stat or effect kind as an enum. That would force every caller to change and would add a new enum for no real gain. Passing plain ints into a private helper keeps the public surface exactly as it is.

Integer order of operations has to stay exactly the same. The Haksub bonus must still multiply before dividing by 100, so small values truncate the same way. The gold-per-point expression must still multiply by 100 before dividing by (100 + bonus), and the Mathf.Max(1, …) clamp must still sit on the per-point figure, not on the final result. Otherwise the division in GetReducingProtest could hit zero or the multiplication could shift. In the experience helper I re-fetch the config only inside the Haksub branch. That adds a second GetConfigBalance call per getter when Haksub is set, which is probably a cheap table lookup but is worth confirming.

There is one small ordering change. The type-effect getters now read the balance columns before the helper's null-member check. Before, a null member returned 0 without touching the config. The result for a null member is still 0. The only new dependence is that GetConfigBalance must return a usable object even on that path, which it has to do for every other call anyway. A null school throws in both versions, because the Added*Exp and Bongsa/Haksub accesses happen either way.

Nothing outside this class should need to change, because every public signature stays the same. I will still search for callers to make sure none relies on the old methods through reflection or naming.

Tests should pin each public getter against a fixed balance config. Each experience getter needs a case with and without Haksub, including a base value where the percentage truncates. Each type-effect getter needs the Power, Wisdom and Charm members mapping to the right column, plus a null member returning 0. The protest and loyalty conversions need a case with and without Bongsa, and a config where the per-point figure would fall below 1, so the clamp is exercised in both directions.